The camera drag and zoom code in the player namespace has dead initializations and throwaway temporaries. In the drag path, the delta is first set to zero and then immediately overwritten. In Zoom, the scroll delta is zeroed and then reassigned, and the clamped size is routed through an extra local. Tidy this so each value is computed once, with behaviour unchanged.

Right now the drag branch declares dt as a zero vector cast to Vector3 and then assigns it the difference between _cam.ScreenToWorldPoint(Input.mousePosition) and _mPosPrevWorld. The first value is never read. Zoom does the same thing with scrlDelta. It starts at 0 and is then set to Input.mouseScrollDelta.y. It also stores the clamped size in zoomDv just to copy it into _cam.orthographicSize. None of these add anything, and the redundant Vector2-to-Vector3 cast makes a reader wonder whether the type matters.

I'm folding each declaration into its real assignment and writing the Mathf.Clamp result straight to orthographicSize. ScreenToWorldPoint minus a Vector3 already yields a Vector3, so letting var infer dt keeps the type the later code expects. The clamp bounds of 1 and 10, the zoomSensivity factor and the nonzero-scroll guard all stay exactly as they are. A test should confirm that scrolling still clamps the size to that range and that dragging moves the camera by the same world delta as before.